The ticket line status values have been renamed, and the SmartMenu order DTO still tests for the old "pending" initial status. Its "has ordered or requested lines" flag needs to keep meaning "some non-cancelled line has left its initial, not-yet-sent state."

The handler sets HasOrderedOrRequestedLines to true when any ticket line that is not cancelled has a Status other than TicketLineStatus.Pending. The line status enum is being reworked across the server. Other handlers that treated Pending, Selling or PENDING_PRINTING as the "not yet sent" state now compare against the initial member under its new name. Requested becomes PendingPreparation. This comparison probably no longer compiles, and it must follow the same renaming. I keep the negative form, "status differs from the initial one." Listing the ordered or requested statuses instead would quietly leave out any later state a line can reach.

Only the constant changes. The cancelled-line exclusion and the rest of the DTO mapping stay as they are. The inline comment still says "Pending" and may be worth aligning. A test should cover three cases. An order whose lines are all in the initial status gives false. One non-cancelled line in any later status gives true. A cancelled line in a later status, with nothing else, still gives false.